The test for claiming a researched location's rewards checks only that the rewards drop and the character comes back free. It does not catch an exception logged while the reward window is shown. That test should also fail whenever such an exception is logged during the claim.

Right now ClaimingAResearchedLocationsRewardsDropsThemAndFreesItsCharacters waits until the owned count of the first reward grows by reward.Count, then asserts the character is FREE. If the reward window throws while it opens or collects, the Unity-style log records it, but the flow may still complete, so the test passes and the error goes unnoticed. The wheel test elsewhere gets the same treatment, so I'm following that pattern. I take _game.LogCount at the start and, after the existing checks, assert that _game.Logged finds no entry containing "Exception" since that mark.

I scope it with the since index rather than scanning the whole log, so exceptions left over from earlier tests in the shared game don't make this one fail. I take the mark before any interaction, so the bubble click and the window both fall inside it. Matching on the substring "Exception" is broad, but that's deliberate. I'll update the H7 comment to state the new expectation.